In GuiController, the methods AddTextPopup and AddTarinaiMessage use a one-letter variable, f, for the text popup they create. This makes both methods harder to read and review. The same kind of naming problem is being cleaned up across the project's UI and spawning code. The popup variable should get a name that says what it holds. Both methods must keep doing exactly what they do now: same text, same parenting, same positioning over the target, and the same two-second lifetime.

Each of the two GuiController methods does the following. It instantiates a prefab: uiText in AddTextPopup, uiTextMessage in AddTarinaiMessage. It sets the Text component's string and parents the object under textsPlace with worldPositionStays false. It then converts the target's world position to a screen point and from there to a canvas-local point. It assigns that point to the RectTransform's localPosition and calls Destroy on the object after 2 seconds. Throughout, the object is held in a local named f. The name tells a reader nothing, and a reviewer has to work out that f is the popup each time it appears.

I'm renaming f to popup in both methods. The scope is small: the declaration plus every use in each method. I considered also factoring the duplicated canvas-positioning code into a helper. I'm leaving that out. This pass is only about names, and merging the two methods would change structure, which makes the change harder to check. The rename is purely local, so there are no callers to update. The Japanese/English choice for the "Not enough." message stays as it is, picked once when the popup is created.

The surrounding cleanup goes the same way. Elsewhere, i_1 becomes cellIndex, and worldPos becomes localPos because it actually holds a localPosition. Redundant casts and empty-string concatenations are also being dropped. No behaviour should change. The check is that the project compiles and that a manual run still shows both popups over their targets, which then disappear after two seconds. Writing a dedicated test for a local rename would add little.